The control center's slider gizmo holds only data. It keeps a title, a list of increment labels and a current value, but it never shows the title and has no real slider the player can drag. Its sibling gizmos are getting the same treatment. The slider should drive an actual on-screen slider with one whole-number step per increment label, display its title, and still report the chosen step to listeners. That lets the crew screen and the tests work through real UI input.

Today SliderGizmo stores Title, IncrementLabels and CurrentValue as plain properties. PopulateUi clamps the current value into the range from 0 to labels minus one. SetValue clamps its input, returns early if nothing changed, and otherwise fires OnSliderValueChanged. Nothing is ever rendered, and the only way to move it is to call SetValue from code. The flip switch and hex button are moving to serialized Toggle and Button references plus TextMeshPro labels, so I am doing the same here. The gizmo gets a serialized Slider and a TextMeshProUGUI title. PopulateUi sets the title text, turns on wholeNumbers and sets minValue to 0 and maxValue to the label count minus one, floored at 0 so that null or empty labels still work. CurrentValue comes from the slider, rounded.

I am removing SetValue rather than keeping it next to the slider. If I kept it, there would be two sources of truth. Instead I subscribe to slider.onValueChanged in Awake, unsubscribe in OnDestroy, and forward the rounded value through OnSliderValueChanged. The old "no change, no event" check goes away, probably safely, because Unity's Slider fires onValueChanged only when its value actually changes. The clamping moves to the slider itself. The slider and titleText fields must be wired in the prefab, and any caller of SetValue or the removed properties needs a look. The tests should set the slider's value directly and check that the procedure task advances. They should also check that the step count matches the labels.